On Mono, a UI test run can finish its summary and then abort. At shutdown libgdiplus frees a font family twice, and Mono's crash report then hangs. The run should end cleanly with the runner's own exit code, with no finalization crash or hang after the results are printed.

The Ui module starts the program under test through My.MyApplication.Main, answers dialogs, collects their texts in Meldingen and closes the main form. The runner itself runs with -noappdomain, so everything shares one AppDomain. After the summary, process exit lets Mono finalize whatever GDI+ objects are left. That is where libgdiplus double-frees a font family, and the crash reporter hangs on the abort. The test results are already known by then, so nothing useful happens in that phase. I can't fix libgdiplus, and chasing every Font or FontFamily to dispose it in order looks brittle. Instead I want to skip finalization entirely.

I'll hook AppDomain.ProcessExit, flush Console.Out so the summary isn't lost, and call libc's _exit with Environment.ExitCode. _exit runs no finalizers and no atexit handlers, so the runner's exit code survives. To register the handler once without an explicit call site, I use a ReadOnly module field initialized by a function. That probably runs only when the module's type initializer runs, which is when Ui is first touched. It looks fine, since tests go through Ui, but it's worth checking. This only works where libc resolves, which is Linux with Mono, so Windows use still needs a look. A test should check that a UI run exits with the expected code and does not hang after the summary.